In the file list view, the "[..]" entry and folders are meant to stay above files whatever column or direction is sorted. When sorting descending, folders and the parent entry can drift among or below files. They should stay pinned at the top in both orders.

The comparer returns early for the parent entry and for folders, so those results skip the ascending/descending flip. However, it only checks the first item of the pair. When "[..]" or a folder is the second item, or a file is compared against a folder, the pair falls through to the column comparison. That comparison does get flipped for descending order, so folders end up after files. The existing comment even admits that the reverse pair falls through.

Rather than special-casing the sort order, I'll make both checks symmetric: return 1 when the second item is "[..]", and return 1 when only the second item starts with "[". Because these returns also bypass the flip, the ordering stays consistent with the existing -1 cases. Two "[..]" entries are unlikely, so I'll ignore that case. The test should sort descending on column 0 and expect exactly "[..]", "[dir]", "b", "a". The old test only checked the relative order of the files.